The file pulls in several namespaces it never uses, including Tizen.Applications.Common, PackageManager, the CoBA Core HbbTV, Server.Packet, App, Template.LiveTVOSD and PubSub namespaces, and the Hybridcast Property and Webapi1 namespaces. This leaves it with dependencies that may no longer resolve and makes its real dependencies hard to see. Only the imports it actually needs should remain.

The header imports namespaces that nothing in this file appears to reference. These include Tizen.Applications.Common, Tizen.Applications.PackageManager, Tizen.TV.Service.CoBA.Core.HbbTV, Core.Server.Packet, Core.App, Core.Template.LiveTVOSD, Core.PubSub, and the two Tizen.TV.Broadcast.Hybridcast namespaces. In the same pass, other files are losing their Hybridcast, CoBAManager.Common and DBUS usings, and some aliases are being repointed, so some of these namespaces probably no longer exist and would break the build. The simplest fix is to delete the stale usings rather than alias them or add placeholder namespaces. The rest of the header stays: Common, BPI, Bnr, Hdmicec, ContentService, SourceList, CA and TVService.

The risk is an extension method or an unqualified type name that quietly depended on one of the removed namespaces. I still need to check that every identifier in the file resolves. If it does, the build will flag nothing. There is no behaviour to test. Compiling the whole project is the real check.